The session report's "Manual Void From QR" figure comes out too low when the QR amount voided by hand in a session equals the QR amount of a voided bill in the same session. One of the two amounts is silently dropped. Both must always count, so the session's cash totals are correct.

Both the single-session lookup and the per-session detail query build their void total from two parts joined with UNION. The first part sums EDC_PaymentInfo rows with IsManualVoid = 1 for the void session. The second part sums PayDetail amounts of voided bills paid by QR. The rows from both parts are probably added up afterwards. Plain UNION removes duplicate rows, so when both parts return the same value, only one row survives. For the single-session query that value is just the sum. For the detail query it is SessionID, ComputerID, SessionDate and the sum. Say 25 by hand and 25 from a voided bill: the total comes out as 25 instead of 50. This is a real coincidence in practice, not a corner case to ignore.

The fix is to switch both joins to UNION ALL. That keeps every row while leaving the column shapes and grouping alone, which is less work than restructuring into one query. NULL sums from an empty part behave as before. The tests should make the hand-voided amount equal the voided bill's QR payment, 25 each. Session_GetManualVoidQRPayment should then return 50, the report line should read -50.00, and the session cash total should drop to match.